The web product popup sometimes cannot be closed. If the user runs a search with fewer than two characters, the "enter at least 2 characters" message appears, but afterwards the popup refuses to close. This happens when they try to close it, and also when they double-click a row to pick a product. A popup opened with no search text refuses to close too. A refused search, or no search at all, should leave the popup free to close and to select normally.

The form starts with _pWorkMode set to WorkMode.조회. The search handler also calls SetWorkMode(WorkMode.조회) before it checks the length of _xttSearchText. When the text is shorter than 2 characters, it shows the information message and returns early. Nothing then moves the mode out of 조회, so the form still looks busy. The closing logic probably cancels FormClosing while a lookup is in progress, which is why the close is refused. A popup built with an empty string never searches, but it starts in 조회 anyway, so it hits the same refusal.

I could reset the mode inside the early-return branch. Moving SetWorkMode(WorkMode.조회) below the length check is simpler, because the mode then reflects only a search that actually starts and no path needs undoing. The field's initial value should be WorkMode.None, so a fresh popup is idle until it really searches. I'm assuming the successful search path already leaves 조회 when it finishes, since normal selection works after a real search. That is worth a quick check while I'm in there.

The test should cover two cases. First, a popup created with string.Empty should close without FormClosing being cancelled. Second, a popup that has searched "맑은" and then gets a "맑" search should let a row double-click close it. Each FormClosing should record e.Cancel as false. The double-click should still deliver the picked product through SelectDataRowEvent, with PdtNm "맑은시럽". That shows the earlier grid results survive the rejected search.